In the Dienstplan plugin's view model, setting the selected plan header to null leaves the main window's wait indicator stuck on, because nothing switches it off on that path. Clearing the selection should end with the wait indicator hidden, so the UI does not appear busy indefinitely.

The setter gets the IMainWindowDisplayContainer service and sets IsWaitVisible to true before doing anything, before it enters a WaitCursor scope. The comment says it is never switched off in the setter and relies on the close, remove and delete handlers to do that. When value is null, though, the setter only sets SelectedArbeitsPlan to null. Those handlers probably are not triggered on that path, so the indicator stays on. The non-null branch presumably loads a plan, and something downstream likely clears the flag, so I leave that branch alone.

My fix is to set mwservice.IsWaitVisible back to false right after SelectedArbeitsPlan is nulled, and to update the comment so it describes the null-header case. I could wrap the whole setter in try/finally instead, but that would switch the indicator off too early for the asynchronous load on the non-null path. A test should set the header to null and check that IsWaitVisible ends up false. It should also check that a non-null header still leaves the flag for the later handlers to clear.